Each exception type's class-reference helper currently has an unreadable name, for example ESylphScript.rv.avz, ESylphAudio.se.awi or ESylphBattle.tu.axy. Every throw site that raises a script, audio or battle error has to name one. These should get descriptive, consistent names so that call sites read clearly and are easier to maintain.

Right now every CreateFmt call passes a nested TClass subclass of the exception. That subclass sets FInstanceTypeHandle to the exception's type, and a static singleton holds one instance of it. The names (rv/avz, se/awi, tu/axy) are unclear and tell a reader nothing. I'm giving the nested class a name built from the exception, ESylphScriptClass, ESylphAudioClass and ESylphBattleClass, and naming the field Instance in each case. The pattern stays uniform that way. I'm not removing the parameter or hiding it behind an overload. CreateFmt still hands Self to ExceptionHelper.CreateFmt, so the class reference is still needed, and this is a rename only.

The CreateFmt signatures have to change along with the classes. Every throw site then needs updating, including this choice-line check and the preprocessor, SHOW, SET, IF and CALL checks, plus the FMOD and battle sites. Other callers probably exist and still need a search. A build is the real test. A small test could also check that a bad choice line still throws ESylphScript with the same message.